The AttributeManager property setters for m_Attributes and m_NameAttributeMap do not compile. They call IL2CPP.il2cpp_gc_wbarrier_set_field with a named argument `value:`, but that function's parameter for the stored reference has a different name. Both setters need to build again, keep storing through the GC write barrier, and keep storing zero for null.

Both setters get the object pointer with Il2CppObjectBaseToPtrNotNull. They compute the target address from il2cpp_field_get_offset on the field's NativeFieldInfoPtr, then pass the new value through il2cpp_gc_wbarrier_set_field using named arguments. The code comment explains why: a plain pointer write could let the collector miss the referenced array. The call names its reference argument `value`, but the binding calls that parameter `gcObj`, so named-argument resolution fails. The fix is to rename that one argument to `gcObj:` in both setters. The `obj:` and `targetAddress:` arguments stay the same, and so does the null case, since Il2CppObjectBaseToPtr yields zero for null.

I keep named arguments and do not switch to positional ones. Positional arguments would compile, but they could silently bind to the wrong slot if the parameter order differs from what I expect. Named ones make the mapping explicit. I will not fall back to a raw pointer store, because that gives up the write barrier. Other generated setters probably use the same call, so I still need to grep for `il2cpp_gc_wbarrier_set_field(value:` across the project and fix any matches the same way. A test should set each property to a managed array or map, read it back and get the same object, then set it to null and read back null.